When a premium is entered on the phone activity's left or right comparison panel, the face value text updates, but the selected plan's stored premium stays stale. Later steps that read the plan's premium then use an outdated amount. The plan should always carry the premium just entered, net of its service fee.

Right now, for both selectedIns1 and selectedIns2, I take the premium, compute faceVal through FaceValue(premium), and write the rounded result into txtHSFaceLeft1 or txtHSFaceRight1. After that I call computeEstimatePremAndFace for the estimates. None of these steps touches GetPlan.Prem, so the plan object still holds whatever premium it had before. Anything downstream that reads Prem will see an old value even though the screen shows the new face amount.

In each branch, right after setting the face text, I'll set GetPlan.Prem to premium minus GetPlan.ServiceFee. The entered premium probably includes the service fee, while Prem is the net amount, so I subtract the fee. I'm not folding this into FaceValue because that method looks like a pure calculation, and a side effect there would surprise other callers. Both panels need the same line. A test should enter a premium on each side and check that Prem equals that premium less ServiceFee.